The codebase is cluttered with explicit float casts that the compiler already supplies through implicit int-to-float conversion, for example when an int is divided by 3f. I want them gone so arithmetic reads cleanly, with no change to gameplay numbers like the reduced shop counts.

In the shop placement override, ShopCount is cut to a third and rounded up through Mathf.CeilToInt, after the original count is saved in shopCount. The int ShopCount is cast to float before being divided by 3f. That cast does nothing, because dividing an int by a float literal already promotes the int to float. The result, and the "at least one shop for any positive count" behaviour in the comment, stay the same when I drop the cast. The one hazard to check is whether a divisor would end up as an int. Here it stays 3f, so there is no integer division and no lost rounding.

The same pattern repeats in the other triple dungeon classes and in places like EnemyBase and BuildingBase. In those, I keep one float operand in each division so the math stays in float. A regression test should fix shop counts, for example 7 giving 3 and 1 giving 1, to confirm the behaviour is unchanged.